Two settings on the alert console form are lost on save. If a search filter is active and every visible account is ticked, the selection is saved as select-all, which wrongly widens it to accounts the user never chose. Monthly schedules also drop saved dates past the current month's length, so date 31 disappears when the form is opened in April. Both should round-trip exactly.

The method that builds the account selection string returns "0" when masterCode.Count equals dgvData.Rows.Count. LoadAccountOrItem reads a leading "0" back as select-all. The grid can hold a search-filtered subset, though, so ticking every visible row of a filtered list gets saved as "every account". The right baseline is the full cached list. That list appears to sit in the Tag of whichever radio button is active, rbtnAllAccount or rbtnGrpAccount. I'll compare against its count through IList so I don't have to care about the concrete element type. I still need to confirm that both Tags are always assigned before this runs; a null Tag would throw. A test should filter the grid, tick all visible rows, and check that a comma list comes back, not "0". Ticking everything in the full list should still give "0".

For monthly schedules, the loop bound comes from DateTime.DaysInMonth for the current month. That drops saved dates past 28, 29 or 30 depending on when the form is opened. Fixing the loop at 31 keeps every possible date no matter which month it is. A test should open the form with date 31 saved while running in a 30-day month and check that date 31 survives.